Several spots in the viewer create throwaway objects that are overwritten straight away: a vtkActor and double[6] cropping arrays replaced by getter results, and a config held in a temporary only to be returned. This clutters the code and needlessly allocates native VTK objects. Clean it up without changing behavior.

The method that builds the LoadConfig puts it in a local `cfg` and returns it straight away, with nothing in between. In the STL export wizard handler, a `new vtkActor()` is made and then at once replaced by `win.GetFirstActorOrNull()`. That leaves an unused native VTK object that probably lingers until it is finalized. The crop code in another file does the same with `new double[6]` before calling `GetCroppingRegionPlanes()`. I'll return the initializer directly and set each variable from its getter.

I'm not reshaping any other logic, because this is only cleanup. The null check on `tempActor` and its mapper still covers the case where the wizard has no actor. The crop arrays keep whatever the mapper returns. Before, a null result also replaced the preallocated array, so nothing changes there. No new tests are needed beyond checking that STL import and the crop bounds work as before.